GameSetting contains small bits of noise that make it harder to read than it needs to be. Integer values are cast to int even though they already are ints: the skin index bounds and the literal 20 in the stamina recovery check. Several methods also store a value in a local variable only to return it or pass it on in the next line. We want these spots tidied so the intent reads directly, with no change at all to behaviour or to saved data such as the weapon JSON or the timestamps.

In the skin-switching code, `i`, `roleSkinMinNum` and `roleSkinMaxNum` are compared and looped over with explicit `(int)` casts. Those same bounds are also used without any cast in `i - (roleSkinMaxNum - roleSkinMinNum)` as an index into `avatarRole`, which tells me they are probably already ints. I still want to check their declarations before dropping the casts. If they are ints, the casts do nothing. The stamina recovery check `tili < (int)20` casts a literal that is already an int. In `getCurrentTime`, the skin count-string helper and the weapon save path, a local such as `t`, `currentstr` or `test1` is assigned and then used exactly once.

I'm keeping this purely cosmetic. Each temporary is used once, right after it is assigned, so passing the expression in directly keeps the same order of evaluation. `JsonMapper.ToJson(weapon)` still runs before `ObscuredPrefs.SetString` writes to "testaaweapon", and `Convert.ToInt64(cha.TotalSeconds)` rounds the same way. I'm not touching the skin logic itself: the wrap when `i == roleSkinMaxNum`, the clearing of `CurrentSkin` from min to max inclusive, and the bounds all stay as they are. The recovery threshold stays at 20 and keeps the strict less-than. The comments that explain those rules stay too.

The same pattern shows up elsewhere, so I'll apply it consistently there. MyWeaponGM writes the same "testaaweapon" key through a temporary. playercontrol builds the landing `Vector3` in a local before `DOMove`. GameManger has a `myUser user` alias used only to add to `userleijiScore`, and a random index used only to call `SetColor`. Uimanager has a `bool isNo` compared against `true` in three login-response handlers. In each of these, the single-use local can be inlined without changing what runs. For the `user` alias, writing through `loadscence.myuser` has the same effect, assuming `myUser` is a reference type. I'll confirm that before changing it, because if it were a struct the original line would have changed only a copy.

Nothing new needs testing, but existing behaviour should be pinned down. The JSON saved under "testaaweapon" should be byte-identical for the same weapon list. Stepping past the last skin should still wrap to the group's first skin. Only one `CurrentSkin` entry per group should end up true. Stamina should start recovering only below 20.